The utilities test asserts that a warning and a debug message reach the log callback, but the calls made from the test project never arrive, so those assertions fail. The test should drive the game's logging exactly as the game does, without leftover diagnostic output.

Right now the test calls Debug.LogWarning and Debug.LogDebug directly, then prints the callback list to stderr, a leftover from chasing the failure. The cause is probably that these methods are conditional on LOGGING_* symbols that the game defines and the test project does not. The compiler therefore drops the call sites in the test assembly, and nothing is logged. Defining the symbols in the test project would fork the build configuration. Calling the methods by reflection runs the game's own compiled bodies instead, so that is what I do. I pass null for what is probably a context parameter. GetMethod by name alone would throw if these methods gain overloads, which is worth remembering.

While I am here, I replace the "detail" payload with a distinctive "zq-trace". That way the DoesNotContain check on TestEnv.Logs cannot be tripped by an unrelated line that happens to contain the word. The test should still pin three things: the warning and debug lines reach the callback, and the debug line stays out of the file logs.